Equality on search engines is broken today. Two engines with different text can compare equal when their hash codes collide. Comparing with null throws, and so does comparing with any object that is not a SearchEngine. Equality should depend only on the engine's text, and null or foreign objects should simply be unequal.

Right now Equals(SearchEngine) returns GetHashCode() == other.GetHashCode(). Those hash codes come from the ToString text. A collision between two different engine strings therefore makes them equal. A null argument throws a NullReferenceException when other.GetHashCode() is called. Equals(object) casts with (SearchEngine)obj, which throws InvalidCastException for any other type and passes null straight into the failing path. Equals should never throw, and equality has to be exact, not probabilistic.

I'll compare the ToString texts directly and guard against null with ReferenceEquals, so no overloaded operator is involved. Equals(object) will use the as cast, so that null and foreign types both end up as a null argument and come back false. The Authenticator class has the same pattern and gets the same fix. Tests should pin down four things: equal text gives equal engines, a null argument returns false, a non-engine object returns false, and different text is unequal.